Several timings in the station code borrow constants whose names have nothing to do with their use. The music duck, the seat-settle gap and the hub colour use ZoomRepeat. The pad refire gap uses DimRate, the keypad lockout uses SafeDistance, and the per-touch cooldown uses AirOutDoorZ. Retuning one feature silently changes unrelated ones. Each timing should be named for what it does, and the behaviour should stay the same for now.

The same few constants are doing several unrelated jobs today. ZoomRepeat is the target that a voice line ducks `_duck` towards. It is also the gap passed to every ButtonGate.Settle call after seating, standing or teleport, and it multiplies the idle hub colour. PadGap returns DimRate for non-hold keys. The keypad uses SafeDistance both for the Tripped intruder window and as the fallback when the wait is 0. The cooldown after each touch is AirOutDoorZ. The music drift threshold is a bare 0.12f. None of these names says why the value is there, so any retune becomes a hidden cross-feature edit. I'll move each meaning to the type that owns it. The drift threshold and duck level go into MusicTiming, the refire gaps into ButtonGate, and the lockout into KeyLock. Settle gets a default gap, so callers stop passing one.

I'm not inventing a new set of shared constants at file level, because that just recreates the problem. The hub colour is pure tuning, so it gets inline literals, 1.4f and 0.6f. Those probably match the old AirInMove and ZoomRepeat, but I'll check. Every new value has to equal the constant it replaces, or timings shift quietly. The Max(1, …) floor in the lockout and the zero-wait fallback must keep their current behaviour. A test should assert that each new constant equals its old value, and that Settle with no argument uses the same gap as before. Other ZoomRepeat users elsewhere need a look.